In the node editor's rubber-band selection handler, the local variable that holds the rectangle's upper-left corner is called `originalPosit`. The name suggests it is the unchanged drag start point, but it is really the normalized top-left corner after the min/max swap. That misleads anyone reading or changing the marquee logic. Rename it to say what it holds. Selection behaviour and visuals must not change.

In `MultiSelect`, the drag origin `m_MultiStart` and the pointer position are both converted into `NodeRoot` local space. A copy of the origin is then adjusted: on each axis where the origin is greater than the current point, the copy takes the current value and `current` takes the origin's. After that, the copy always holds the minimum x and y, so it is the top-left corner, and `current` is the bottom-right. The copy drives the `left`/`top` style of `m_MultiSelectVisual`, the width and height, and the first corner passed to `RectSelect` after `LocalToWorld`. Calling it `originalPosit` hides this normalization. A reader could easily assume it is the raw press point and add code that breaks when the user drags up or to the left.

I'm renaming it to `topLeft` instead of restructuring the method, for example by building a Rect from min/max. A pure rename carries no behavioural risk, and the swap logic already works. The variable is local, so no other code is affected, and the `Math.Abs` width/height calls and the `e.ctrlKey` argument stay as they are. Existing tests, if any, should pass unchanged. The cases worth pinning are a drag in each of the four directions, checking that the visual's left/top is the smaller coordinate and that `RectSelect` receives the same corners either way.